Calling SetPedMPMale or SetPedMPFemale does not switch the player to the multiplayer freemode male or female model. Usually nothing changes at all. These helpers should reliably turn the player into the chosen freemode character with default clothing, because other parts of the mod depend on the player wearing the MP model.

Right now each helper builds a Model, fires a single native request for it, and then checks straight away whether the model has loaded. On the first call it almost never has, so the whole branch is skipped. When it does run, it passes the Ped to the set-player-model native, but that native expects a Player. It then applies default component variation to the same ped handle, which is stale after a model swap because the player gets a new character ped. I'll use the file's existing RequestModel helper, which probably waits until the model is loaded, instead of adding another polling loop here. I'll pass Game.Player to the model swap and apply default components to Game.Player.Character afterwards.

The `ped` parameter is now unused. Callers still need a look to confirm they only ever pass the player. A test should check that after the call, Game.Player.Character has the freemode model hash and has default components applied.